The on/off flag interface that player profile nodes use to record whether a player is grounded has unreadable hashed method names, so the ground check and weapon spread code are hard to read. Its read/write members should have descriptive names, with the same behaviour.

GroundCheckEngine writes a boolean into playerNode.Data through the interface's setter. It writes true when there is no weapon session, and otherwise the result of a downward raycast from the rigidbody's centre of mass against PhysicsLayers.HoverMask. WeaponSpreadController reads the same flag through the getter. The only problem is naming. Because the methods on IToggleable are opaque hashes, every call site is unclear about what it gets or sets. I'm renaming the interface to IBoolToggle with GetToggle and SetToggle. I'm not adding a wrapper or a property on top, because a plain rename keeps the implementation in ToggleState2 as it is. That is an explicit interface implementation backed by a bool field that starts false.

Several things change together: the declaration of the Data field on PlayerProfileNode2, ToggleState2's explicit implementations, and every caller. That includes GroundCheckEngine's two SetToggle sites and the spread modifier check. Any other implementer or user of IToggleable in the project still needs a search, because explicit implementations stop compiling once the interface changes. The behaviour must stay identical. A test should pin that a missing session still reports grounded and that the spread modifier applies only when the flag is false.